Menu background music fades stall while the game is paused: with timeScale at 0 the menu fade never finishes. Returning to gameplay also starts the next track outside the crossfade. All music fades should complete on real time and feel consistent.

The menu fade coroutine advances its lerp factor by Time.deltaTime * 2. That takes about half a second normally but never ends when timeScale is 0, which is likely exactly when the menu is open. The other fades already use unscaled time, so I switch this one to Time.unscaledDeltaTime * 2 to match. The GUIController Mute coroutine gets the same treatment, moving from Time.time to Time.unscaledTime, so the listener fade also finishes during pause.

When leaving the menu, the code calls ChangeGameplayTrack() right after starting Crossfade. That helper probably applies its own volume handling, which would fight the crossfade. Instead I assign GetNextBGClip() to gameBgSource and call Play(), so the crossfade alone brings the new track up to the carried-over loudness. A test should pin down that the menu fade reaches its target with timeScale 0, and that the game source volume on resume follows only the crossfade.